Every call site reaches canvas singletons through the verbose generic CanvasUISingletonSafe<T>.Instance form. The popup code, host animations, vehicle moves and dialog blocking all repeat it. Call sites should be able to write FbGiftsUI.Instance, HostCanvas.Instance and so on directly, to cut noise and make usage consistent.

In this popup logic, when FB.IsLoggedIn is true, the send-gift dialog has not been shown, the 70-weight random roll passes and more than FB_POPUP_HOURS_GAP hours have passed since lastFbGiftPopupShown, the code stores the current time and opens the gift popup. It reads SendGiftDialogShown and calls ShowFbGiftsPopup through CanvasUISingletonSafe<FbGiftsUI>.Instance. Other callers do the same for HostCanvas, VehicleCanvas and DialogCanvasUI, including the HasInstance guards. HeadingCanvas already uses the direct form through WelrinorSingletonSafe<HeadingCanvas>. So the direct form is probably reached by having these canvas classes inherit from the singleton base, which exposes Instance and HasInstance on the class itself.

Here I swap both FbGiftsUI references to FbGiftsUI.Instance. The condition order, the weighted rolls and the save-before-show ordering stay exactly as they are. The other call sites change the same way. FbGiftsUI's base class, and its lazy lookup or creation behaviour, probably still need a look so that Instance behaves as before. A test should check that the popup still appears under the same conditions and that HasInstance checks in TriggerHostAnimation and LevelUpThanks still guard correctly.